On other clients, a remote player's fishing set does not behave properly. If that player's avatar is destroyed and spawned again, their rod stops following it. Their spinning lure can appear away from where it really is. If they switch between float and spinning, the old equipment stays in place. Remote players should see the rod follow the current avatar, the lure at its true position, and equipment that matches the current fishing method.

UpdateRemoteRodPosition checks `multiplayerAvatarControler is null` before searching Owner.Objects for the avatar. `is null` skips Unity's overloaded equality. A cached avatar that Unity has destroyed is still a non-null C# reference, so the search never runs again and the rod keeps following a dead object. Switching to `== null` lets the destroyed reference count as missing, and the existing search then finds the respawned avatar. The nick display code has the same problem with `??` and needs the same kind of fix.

For spinning, the lure is lerped from its world `transform.position`/`rotation` toward `baitPosition.Value`/`baitRotation.Value`. The result is then written with SetLocalPositionAndRotation. If the lure has a parent, it lands offset. The values read are world-space and the synced bait values are probably world-space too, so the write should be SetPositionAndRotation.

Equipment is built only when `spawnedRod == null`. A set built for one method therefore survives a switch to the other method. Rather than tracking the previously built method in a new field, I can infer a mismatch from what exists. A rod with no lure while the method is Spinning, or a rod with no hook while it is Float, means the set is wrong. In that case I tear it down with CleanupRemoteEquipment, and the existing build block rebuilds it, waiting as before until the IDs arrive. Other method types never trigger this teardown. A lost lure or hook also causes a rebuild, which seems acceptable. Tests should cover three things: a method switch rebuilds the right pieces, an avatar respawn re-links the rod, and a parented lure matches the bait's world pose.